The scene-building code that stands in for our asset files is hard to follow. Each scene file carries its own small helpers for text and images, and the combo effect and the "+N" time label are built lazily inside the challenge scene instead of alongside the other prefabs. TextMeshPro components are created in several different ways, and the long summary comments read unevenly. I want every shared prefab made in one place at startup, the text and image scaffolding done one way throughout, and the same objects and component wiring produced as before, so the builders stay short and consistent.

Right now `Assets.Create` builds the holder, the blank art, the clips and most of the prefabs. It keeps a separate `BlankTexture` field that only feeds `BlankSprite`. The star icon is made as a prefab, then gets an `Image` with `BlankSprite` assigned by hand. The two unlock dialogs add `TextMeshProUGUI` directly for their header and contents, which is the only reason the file imports TMPro. Meanwhile the challenge scene file keeps its own `comboEffect` and `timeLabel` statics plus private `ChTmp` and `ChImage` helpers, and the survival file goes through `ModeParts.Keep` and `ModeParts.Loader`. The same jobs are done three different ways.

The combo effect and the survival "+N" label are prefabs in every sense: scenes clone them, and they belong under the inactive holder. So I'll move them into `Assets` next to `EraseEffect` and the other effects and create them in `Create`. The combo effect gets a `SpriteRenderer`, a `ParticleSystem` and a `ParticleDestroyer`. The label is a TMP text under `Holder` with a `TweenSimpleFade` set to one loop, so it fades once and goes back to its pool. The other option is to keep the lazy build in the scene file. That would leave a second pattern for prefab ownership and a static that has to be reset by hand on each new start. `Create` already rebuilds everything at every start, so putting them there is simpler.

For text, I'll route the dialogs through the shared TMP builder in `Build` that the other scenes now use, and drop the TMPro import here. For the star icon, I'll build it as an `Image` directly under `Holder`. I still need to confirm two things about that. First, that `Build.Add` parents it to `Holder` just as `Build.Prefab` did, so it sleeps until cloned. Second, whether the `Image` still ends up with `BlankSprite`, or whether a sprite-less `Image` is acceptable for what consumers do with it. The same question applies to the other files, which also stop assigning `BlankSprite` to their images. Once `BlankTexture` is gone, I'll inline `Tex("Blank")` into `Sprite.Create`. The 64px rect and the 6.4 pixels-per-unit scale stay the same, because the background wrap check depends on that size.

I'm also dropping `partial` from `Assets`. That only compiles if no other part of the class is still declared elsewhere, so I need to search the project for one and fold its members in. I'll turn the XML summaries into plain line comments to match the rest of the host code; the wording of the stage-format comment stays as it is.

Other files have to follow. The challenge scene must stop building its own combo effect and label and use `Assets.ComboEffect` and `Assets.TimeLabel` wherever it wired them in. I still need to check those call sites, because the old statics vanish and any leftover reference won't compile. The `ModeParts` uses move to `Build.Keep` and `Build.Loader`, and the TMP creation everywhere goes through the one builder.

A test should run `Create` and check several things. `ComboEffect` and `TimeLabel` are non-null and parented under an inactive `Holder`. The combo effect carries its three components. The label has a TMP text and a fade tween with `loopCount` 1. `StarIcon` has an `Image`. Each dialog's `header` and `contents` fields point at TMP text children. Calling `Create` twice should give fresh objects each time, since that is the reason the prefabs are no longer cached in the scene statics.